When the hard-work war-book activity opens before the player has claimed anything, the server sends no task for it. The tip should still show the daily purchase limit and the buys left, not be blank or wrong. This case needs coverage so it does not regress.

The war-book activity's tip label, lbl_tip2, is probably built from the activity's limit_det together with the player's task for that activity. Before the first claim the server sends no task at all. That is the easy case to get wrong: a lookup that assumes a task exists could throw, leave the label empty, or count used buys from stale data. I still need to check how the mediator reads the missing task. The expected result is that nothing counts as used.

No other code file changes, so I am pinning the behaviour with a test in JobsETests rather than reworking the mediator. The test takes the ShopAct helper for act 1101, rewrites limit_det to "1|3010", and signs in with InsData carrying no task. It clicks btn_007_HardWorkWarBook, waits for WarBookActivityMediator to open, and asserts the exact tip "每1日限购，今日剩余10次", a one-day limit with ten buys left.